The test for joining the gold room by typing its name is named as if the room only needs to be "open", but the check really depends on whether a gold room exists. The name and the first assertion should state this clearly, so a failure points to the right cause.

The test first calls TryJoin("gold", "") when no gold room has been created. It expects the refusal text LocalizedText.GetText(276). Then it creates a remote room with NetworkManager.goldRoomName in NetworkManager.goldRoomRegion and expects TryJoin to return null. So the behaviour being pinned down is about the room existing, and the test name TheGoldRoomsNameJoinsTheGoldRoomWhenItIsOpen says that less accurately. "Open" could also be read as a room flag, which this test never touches.

I'm renaming the method to ...WhenItExists. I'm also adding a short comment on the first assertion saying that with no gold room, the join is refused with that message. Otherwise the magic text id 276 is hard to read. The assertions and the setup steps (GoToOnlineOptions, PressMenu calls) stay as they are, so what the test checks does not change. I should still look for any other place that names this test, such as filters or docs.